The Arduino sketch import test fakes the shell's automation objects (DTE, Solution, Project, Projects, SolutionBuild) with its own private RealProxy. The debug engine tests already carry a richer fake host object that does the same job and also handles value-type defaults and every interface it is cast to. Two hand-rolled proxies for the same purpose is duplication: they can drift apart, and this one answers null even for value-type members. The import test should build its fakes with the shared host object, so there is one way to stand in for the IDE's automation model across the tests.

Today the import test declares a nested Automation class, a RealProxy that takes a function from member name to answer and returns it through a ReturnMessage. The test then builds a DTE whose get_Solution returns a Solution. That Solution's get_Projects returns a Projects whose GetEnumerator walks the project list, and its get_SolutionBuild returns an empty SolutionBuild. Each Project answers get_Object with its CPPProjectNode and get_DTE with the dte variable. That variable is still null when the projects are created and is captured by the lambda, so it only resolves correctly because the lambda is evaluated later.

The debug engine tests already hold a HostObject proxy that reads values from a dictionary keyed by member name with "get_" stripped. Missing value-type members get their default. Through IRemotingTypeInfo it also stands for any interface it is cast to. That is a superset of what Automation does, so I want to reuse it here. It is currently private to its test class, so it has to become internal, and I will alias it with a using in this file.

The dictionary form raises one problem. A dictionary value is fixed when it is stored, while the old lambdas answered at call time. GetEnumerator must hand out a fresh enumerator over the project list on every call, not one enumerator captured once and exhausted after the first walk. I will extend HostObject so that a value given as a Func<object> is invoked on each call, and update its summary comment to say so. Any other value is returned as before. Existing uses in the debugging tests probably store no Func<object> values, so they should be unaffected, but that deserves a quick check.

The order of construction also has to change. Each Project needs the DTE when it is built, because the dictionary captures the instance and not a variable. So I create the solution's dictionary first, then the Solution host object, then the DTE over it, then the projects. Once the loop is done I fill in "Projects" and "SolutionBuild". Because HostObject keeps a reference to the dictionary, entries added later are still seen, and the DTE can exist before the solution's contents do. SolutionBuild becomes a HostObject with no values, so its reference-type members answer null as before, and its value-type members now answer their defaults. The System.Runtime.Remoting usings in this file are then unused and can go.

The test itself should assert exactly what it did before: both projects build, core then sketch, into the sketch's elf through the SDTE service. What it now implicitly pins down is that enumerating Projects more than once works, that each Project's DTE and Object resolve correctly, and that the solution's entries are read at call time. If the Func handling were missing, enumerating Projects would return the delegate itself rather than an enumerator, and the build-order test would fail. So the existing test covers the new path.